The engine test suites each keep their own copies of the same helpers. ObjectTests and MovementTests both have code that loads zone 1 and waits out the one-second start delay, and both have code that reads which state method a script is running. ObjectTests even has two overloads of that state reader, one for the player and one for badniks. The copies can drift apart, and any new test file would have to copy them again. I want one shared way to start the zone and to read a script's current state, used by every test in these files, with no change to what the tests check.

Right now ObjectTests has a private static Start() that calls Game.Load(1), runs "61" ticks, and returns Game.Player. It also has two State overloads. The PlayerScript one reads the "state" field as an Action and takes Method.Name. The BadnikScript one reads the field as an object, casts it to Delegate, and then takes Method.Name. MovementTests has its own Start(x, y) that does the same load and run before it asserts StateGround and optionally places the player. Its State() reads "state" as an Action. So the setup sequence exists in two places, and the state lookup is written three ways.

The underlying need is only that these are general test-harness operations, and they belong beside Load, Run, Get and Set on the shared Game class. I plan to add a StartZone() there that does Load(1), Run("61") and returns Player. I will also add a single State(object script) that covers both the player and badniks. The player and badnik state fields probably have different delegate types, which is why the two overloads exist. Fetching the field as Delegate works for either one, because Get<T> just casts the value that reflection returns, and any delegate casts to Delegate. One object-typed method is therefore enough, and no overloads are needed.

I could have left the helpers private and only deduplicated within ObjectTests. That would still leave MovementTests with its own copy of the load sequence, so the duplication across files would remain. Putting them on Game fixes both files at once, and it gives future test classes a single place to reach for.

In ObjectTests I'll delete Start and both State overloads and swap every call to Game.StartZone() and Game.State(...). That covers the player assertions, the Wait predicates, and the badnik checks for StateTurn and StateTrundle. Tests that ignore the returned player, such as the EndSign, LevelEvents and BadnikPatrol ones, just call Game.StartZone() as a statement. Place, Px and Rings stay as they are. In MovementTests, Start keeps its signature and its StateGround assertion, but its body calls Game.StartZone(). Its State() becomes a wrapper over Game.State(Game.Player), so existing callers there don't need to change.

One edge case is the cast. Calling .Method on what Get<Delegate> returns relies on the field value being non-null. That is already true after the start delay, since the current code calls .Method.Name on the same field without any guard. Another is that StartZone keeps exactly 61 ticks, so every timing-based assertion downstream sees the same frame count as before. An example is the timer running out at 599.9. I also need to confirm that the Game class already imports System for Delegate.

No new behaviour needs testing. The existing ObjectTests and MovementTests facts are the check, and they should pass unchanged. In particular, the badnik state assertions exercise the Delegate path for a non-player script, and the player assertions cover the other path. Because MovementTests' Start asserts StateGround right after StartZone, it also pins down that the shared start sequence still leaves the player grounded after the delay.